Script commands and the script runner have four faults. Calling Start twice in a row can run the same script twice. Two commands at the same time never compare equal, not even a command with itself. A new row that is canceled after it has already been committed disappears from the command list. A Change Gas step with no gas breaks its own description and still passes validation. Also, a command moved to a second device keeps taking online/offline state from the first. Each fault needs fixing and a regression test that pins it down.

Each fault has a plain cause. ScriptExecutor.Start returns early only when a run is already marked, but IsScriptRunning is set after the task starts, so a second Start in between starts a second run. I will mark it before the task starts. ScriptCommand.CompareTo returns 1 only when Time is greater and -1 otherwise, so equal times, and a command with itself, give -1. Returning Time.CompareTo(p.Time) is simpler than adding a special case for equality, and it leaves the existing rule that a non-command compares as 0. ScriptCommandList.EndNew overrides the base and only sorts, so the binding list never learns the row was committed, and a later CancelNew removes it. It needs to call base.EndNew before Sort.

For Change Gas, Description reads ActionParameters[1] without a count check, which probably throws when the gas is missing. I will only append the name when there are more than one parameter. I also want validation to reject the step, with "The change gas action requires a gas." when there are fewer than two. The Device setter attaches a new lambda on each non-null assignment and never detaches it. I will use a named handler, Device_OnDeviceOnlineChanged, and unsubscribe it from the previous device before switching. Setting null still leaves DeviceIdentifier and IsDeviceOnline as they were.

The tests have to pin each case down. Start called twice should fire OnScriptStarted exactly once. AddNew, then EndNew(1), then CancelNew(1) should keep the new row, sorted ahead of a command at time 5. CompareTo should give 0 for a command with itself and for another command at the same time, and -1 for an earlier one. A bare Change Gas step should be described as "Change Gas" and get a non-empty ActionParameters error. For devices, two simulators let me silence the first one. After it reports offline, the command moved to the second device should still report online. The wait is capped, and polling stops in a finally block.